In the options form, when I add a new option set from the registration window and then cancel the options form, the set combo box reloads with the original sets but shows no selection. Picking another set from it then misbehaves. After a cancel, the combo should list the saved sets, have the set in use selected, and switching sets should still work.

In FormOptions, the combo mirrors the options list through ListChanged. On ItemAdded it only appends the set's OptionsName. When cancel reloads the table, a Reset probably empties the combo first, and then the sets come back as ItemAdded events. CurrentIndex ends up unchanged, so whatever normally pushes the selection into the combo never fires, and SelectedIndex stays at -1. I could re-sync the selection after the reload at the cancel site. Doing it inside the ItemAdded handler covers every path that rebuilds the list. When the added item's NewIndex equals OptionsTable.CurrentIndex, I set SelectedIndex to it. It matters that the item is already in the combo at that point, and since items map one to one, NewIndex is also the combo position.

The test saves sets A and B, adds C through the registration form, and then cancels. It should pin down that the combo holds exactly A and B with index 0 selected. It should also check that choosing index 1 moves OptionsTable.CurrentIndex to 1.